When the option to keep all disciplines in one shared log file (o_log) is on, the log view shows, clears and recreates the wrong file. It always uses the per-discipline log name, not the shared one. So after a pole vault measurement the view may not show the attempt just recorded. Clearing the CSV or text log also removes a file other than the one on screen. The view, the clear action and the file recreation should all act on the file the user actually sees.

Right now every place that reads, deletes or recreates the log builds its path as a.p_log + pA.log (or a.P.log) plus the date stamp. Even the comment here admits it: the path comes from the per-discipline name even when o_log selects the shared d_log name for viewing. for_ViewLog_ALL(ref pA) already works out the path the viewer uses, picking the shared name when o_log is set. So the cure is to build every path from it. The other option is to keep separate clear/view code for each mode, but that only repeats what the helper already does. In this clear handler that covers both branches: the .txt delete and MakeLog under "CSV", and the .csv delete and MakeCsv otherwise. The delete must still use the old Log_DT/Csv_DT before the register sets a new stamp.

The same path is built in the pole vault code, in the key handler's reset and reload and in the P2 view. Those places need the same change, or the shared log is written in one place and read from another. A test should set o_log = 1, record a pole vault attempt, open the view, and check that the athlete ID and height appear in it.